In the routine that reads diagnosis configuration entries, the integer that holds the parsed SimulationBit value is named intFF32ConstantVloat. The name has nothing to do with what the variable holds, and it misleads anyone reading how simulation diagnostics get registered. The variable should carry a name that says it holds the simulation bit. Behaviour must not change at all.

Today the method keeps a local integer, initialised to 0. It is filled by int.TryParse on the SimulationBit node's value using the 1033 culture. On success it is stored in htab under "SimulationBit" and boolSimln is set. Later, if boolSimln is true and the value is not NO_ICON_INDEX, it becomes the key into HtSimlnDiagData. The variable is named intFF32ConstantVloat, which looks like a float constant, and that makes this path hard to follow. Nearby, the diagnosis path uses intDiagnosticsbit and the node variable is xSimlnBit, so intSimlnBit fits the local convention. It is a pure rename of a local.

There are four spots to touch: the declaration, the out argument, the htab.Add call and the guarded HtSimlnDiagData.Add. All of them must change together, or the build breaks. Since only the name changes, the semantics stay as they are. A parse failure still leaves boolSimln false. A value of -1 is still skipped. A repeated bit still throws into the catch, which logs it. That keeps the first definition. Other dialogs are getting similar clarity renames, but they are independent. A test, if any, should confirm that a valid SimulationBit still lands in both tables and that -1 still does not register.